In the off-screen train indicator, a local variable `left` shadows the `left` sprite field. The code still works, but it only reads correctly because of `this.left`, so it is easy to misread or break. I want the local renamed so the boolean and the sprite field can't be confused, with no change in behaviour.

Right now the visible branch computes a boolean named `left` from `Mathf.RoundToInt(The.Game.LevelTime * 2) % 2 == 0`. It then compares `image.sprite` against `this.left` and `this.right` to decide whether to play `CommonAudio.Semaphor()`, and finally assigns the sprite. Because the local and the field share a name, every reference to the sprite has to go through `this.`. If someone drops that prefix in the sound check during a later edit, the code still compiles, since a Unity Sprite converts implicitly to bool, and it quietly compares the wrong values. It also reads poorly.

Renaming the field would spread into other places, such as serialized references the engineer would need to check. Renaming the local to `showLeft` is contained to this method. It needs to be updated in three places: the declaration, the switch condition and the sprite assignment. The alternation timing and the sound trigger stay exactly as they are, so there is no behaviour to test beyond checking that it compiles and that the indicator still flips as before.